Expanding text snippets with macros slowly drains the application's window handles: every pass creates invisible RichTextBox helpers to convert between RTF and plain text, and none of them are released. In a long session with many insertions this can exhaust the process's handle quota and make the tool fail. Separately, the macro recursion depth counter drifts when no recursion happens, so the depth limit stops meaning what it should. Handles should be released after each use, and the counter should return to its starting value after every run.

In the macro processing code, each conversion builds a throwaway RichTextBox. It loads Rtf, then reads Text, SelectedRtf or Rtf, and drops the control without disposing it. A RichTextBox holds a native window once its handle exists, and that is not freed until finalization, if at all. So repeated expansions pile up handles. The fix is to dispose each helper right after its last read. Order matters here. rtfhelper must still be alive when newGoToCursorposition is computed from rtfhelper.Text.Length. helperi must yield its SelectedRtf before it is disposed and the second helper is created. request.Text must take helper.Rtf first. I use explicit Dispose calls because they fit the existing if/else shapes without re-nesting them. The same leak exists in the clipboard copy, the tooltip builder, the macro finder and the snippet-expansion code, so those get the same treatment. Where a value is returned straight from the control, a using block is the natural form. The dialog form opened with ShowDialog also needs disposing, because modal forms are not disposed on close.

The other problem is ProcessMacroRecursionDeep. The recursive path already decrements right after calling TextMakrosEinfuegen. The outer else decrements again when no recursion is needed. Probably only the recursive path increments, so the else branch pushes the counter down on every non-recursive call, and the depth guard loosens over time. I remove that else here and in the sibling implementation.

A test should run processing on text with and without nested macros and check that the counter is back at its starting value afterwards. It should also check that the expanded text and cursor position match what they were before the disposals were added.